Some callers describe a column's type with the lowercase name "bool", but the type-alias enum that maps caller names to SQL edit modes only knows "Bool", "Boolean", "Bit" and similar spellings. Values tagged "bool" are therefore not formatted as booleans. Lowercase "bool" should be accepted as a name for boolean formatting, like the other boolean aliases.

The enum in the CALTARIX namespace maps many informal type names that callers use onto a few underlying edit modes: sqlEdit_Boolean, sqlEdit_Number, sqlEdit_String, sqlEdit_Datetime and sqlEdit_NoChanges. The boolean group already covers ADOBoolean, AsBoolean, BIT, Bit, Blt, Boleano, Bool, Boolean, Booleano and CALTARIXType_Boolean, but not lowercase "bool". Member names are case-sensitive, so a caller name of "bool" probably finds no match. I add another member, @bool = sqlEdit_Boolean, next to Bool. Because "bool" is a C# keyword it needs the @ prefix, but the member's name is still "bool". Like the other aliases it is just another name for the same underlying value.

Since several members already share the sqlEdit_Boolean value, enum-to-string conversion of that value is already ambiguous, and one more alias doesn't change that. Still, I need to check that nothing relies on reverse lookup of that value. I'll also check how callers resolve names, probably via Enum.Parse or a similar lookup, to make sure matching is case-sensitive there; otherwise the alias adds nothing. A test should parse "bool" and get sqlEdit_Boolean, and should confirm that "Bool" still resolves to the same value.